The models that feed the select-box pickers declare their columns in many different ways. Some use `columnWidth`/`columnOrder`/`columnSort`, others `ColumnAlignment.Left`, `autoWidth`, `orderIndex`/`defaultSortAsc`, `isStickyVisible` or `filterable`. This makes the declarations hard to read and compare, and in some places the intended order or visibility is unclear. Every picker model should declare its columns the same way, as label, width, minimum width, order and flag, so that each column's order, width and visibility are plain to see and the models build against one attribute signature.

In this model, each visible field uses `SelectBoxColumn` with a label followed by named arguments `columnWidth`, `columnOrder` and `columnSort`. The widths are 100, except 120 for Üretim Çarpanı, and the orders run 0 to 6. Several other models follow their own conventions, so the attribute is being called through several shapes that don't agree. I want all of them on one positional form: label, "auto" width, a minimum width, an order index and a trailing boolean. Going positional instead of keeping named arguments avoids tying every model to parameter names that have already drifted. I don't want to add yet another overload either.

For this file, the mapping is direct. The old `columnWidth` value becomes the third argument, `columnOrder` the fourth, `columnSort: true` the final `true`, and "auto" is added as the width. The existing order values and the 120 width must carry over unchanged. Fields without the attribute stay hidden, as the doc comment notes.

Elsewhere, models that passed `ColumnAlignment.Left` in the fourth slot now need real order indices, counted in field order. One file can drop its `PelroNex.Models.UI` import once nothing uses it. Two models put `ushort.MaxValue` or `UInt16.MaxValue` in that fourth slot. That probably reads as an order now rather than a max width, so it needs a look. The Hesap model gives every column order 1, which I keep as is. A test should build a picker from this model and check the column labels, the order 0 through 6, and the minimum widths.